The Z report reads the payment flags wrongly. A payment recorded in a foreign currency, such as dollars flagged as a currency, is taken for the store's second currency. It should be treated as a currency taken at its parity, so the Z lists it by its amount in that currency.

The nested ReglementFlag class maps the names the Z uses onto ComportementReglement. Today `devise` is ComportementReglement.Devise and `achat` is SDMonnaies. The Z means something else by these names. For it, `devise` is the store's second currency, which is the bit held in FLAG_DEVISE. `achat` is a foreign currency taken at a parity. So any payment carrying the Devise flag goes down the second-currency path. Its own currency amount is never shown, and SDMonnaies payments are counted as foreign-currency purchases.

I will set `devise` to FLAG_DEVISE cast to ComportementReglement and `achat` to Devise. I could add a named enum member for that bit instead, but casting the existing constant keeps a single definition of it. The RepSuperETF flags being added in ImpressionDirect map RGC_DEVISES to Devise in the same way. `horsCaisse` and `horsCA` stay as they are, and I will update the summary comment to match. A test should add a 'usd' payment flagged Espece|Devise, run the Z, and check that the payment is listed by its dollar amount. The cash and deferred-cheque totals should still come out unchanged.